The WLAN search dialog keeps its remaining-time countdown running after the user presses Cancel or the dialog closes. The timer should stop whenever the search is cancelled or the dialog goes away, so that it no longer fires against a closed server connection or a disposed dialog.

Right now the "Cancel" branch calls ServerMan.Close() and then decides from Step what to do next. In Search or Error it ends the dialog, and during StartUP it shows the Error step. WLANSearchDlg_Closing closes ServerMan and sets it to null. Neither path touches SreachRemainTime, the timer that probably counts down the remaining search time. So after cancel or close it can keep ticking. Its handler probably uses ServerMan, which may be null by then, or updates controls on a dialog that is gone. I still need to check what that handler does.

The fix is to stop SreachRemainTime in both places. In the Cancel case it goes right after ServerMan.Close(), before the Step check, so every Cancel outcome stops the countdown, including the switch from StartUP to Error. In Closing it goes before ServerMan is closed and nulled, so no tick can land between the two. Calling Stop on a timer that is already stopped is harmless, so stopping it in both places is fine. A test should check that no timer tick arrives after Cancel in each step, and none after the dialog closes.